When a visitor picks an avatar in the guestbook form and submits a message, the saved entry does not keep the avatar they chose. The stored picture should be the one the visitor selected, so each entry shows the face its author picked.

The insert into GBook fills the Pic column from Face.Src. Face is probably the preview image element on the form, and its Src on postback likely reflects only its markup default, not the selection the visitor made client-side. So every entry likely ends up with the same default picture. The form already has a selectFace control whose Value should carry the chosen face back to the server. Reading from it gives the server the visitor's actual pick.

I keep the same SqlSafe wrapping and the rest of the statement unchanged, swapping only the source of the Pic value. I still need to confirm in the markup that selectFace is a server-side input and that the client script updates it when a face is chosen. I should also check that its default matches a valid image path for visitors who never pick one. A test should submit a message with a non-default face chosen and check that the Pic stored in GBook matches that choice.